In the split-time grid and the loading grid, the comment columns are supposed to be left-aligned while everything else is right-aligned. The code picks those columns by fixed position, so if a column is added, removed or reordered in the designer, the wrong column gets left-aligned and the comments end up right-aligned. Alignment should follow the comment column itself, wherever it sits.

The grid setup first sets the default cell alignment for DGView_split and DGView_loading to MiddleRight. It then overrides one column per grid to MiddleLeft, using hard-coded indexes: Columns[0] in the split grid and Columns[2] in the loading grid. Those numbers only work as long as the designer order happens to put the comment columns there. Any change to the column layout silently moves the left-alignment onto some numeric column. Nothing breaks loudly, because the index is still in range.

The form already has typed fields for these columns, Tnormal_comment and Tloading_comment. Their Index property tracks wherever the designer places them. So I'll look the columns up through that Index instead of a literal, which is the smallest change and keeps the existing Columns[...] style. Setting the style directly on the column field would also work, but indexing keeps the two grids consistent. I still need to confirm that Tnormal_comment really belongs to DGView_split and Tloading_comment to DGView_loading, and that both are added to their grids before this runs. A column not yet in a grid probably reports an Index of -1. A test should check that only the comment column in each grid ends up MiddleLeft, even after the columns are reordered.